Three import commands, ImportParameter in the commissioning view and ImportAll and ImportParameter in the parameter view, each repeat the same code to load the chosen XML file. That code turns off external resolution and reports a damaged file under the Import title. Keeping three copies in step is error-prone. The behaviour should live in one place so every import handles files the same way.

Today each import handler creates an XmlDocument and sets XmlResolver to null. It calls Load on the file the user picked and catches XmlException. In the catch it writes the exception to the trace under the handler's name, shows the exception message in a box titled with the localized DIALOG_IMPORT_TITLE, calls Trace.Leave, and returns. The three copies differ only in the trace name and the variable names, and only one of them carries the comment about the resolver. That makes it easy to change one copy and forget the others.

I plan to move the load into a protected method on the shared base class, which already owns ShowMessageBox and the Trace property. It takes the file name and the trace name. On XmlException it traces, shows the box, and returns null. Each caller checks for null, calls Trace.Leave with its own name, and returns, so the leave stays next to the matching enter. The base file needs a using for System.Xml.

Tests should pin down three things: a malformed file produces null, the message box appears and nothing is imported, and a valid file still imports.